The Vector2D helpers such as Normalize and Multiply take their input vectors by `ref`, even though they only read them. That hides intent at every call site and forces callers to pass a writable location. The input should be read-only and the result an output, with all particle emitters and renderers still building and behaving the same.

The quad-building loops here call `Vector2D.Normalize(ref p->Direction, ref rd_n)`. They read the unit vector's X and Y as the cosine and sine that align the quad with the particle's motion. `rd_n` is a reused scratch value and is never read before the call fills it. So the first argument is really input-only and the second is really output-only. Once Normalize takes its source as `in` and its result as `out`, both call sites in this file have to switch to `in p->Direction, out rd_n`. The other renderers and emitters change the same way for Normalize and for Multiply. I am changing the call sites only; the cosine and sine math stays as it is.

One edge case needs checking. In the edge-bounce code, Multiply passes `particle->Direction` as both the `in` source and the `out` target. The implementation must read both components before it writes any of them. How a zero-length Direction is handled still depends on Normalize. A test should check that a quad's orientation and a bounced direction match what they were before the change.